Replaying an earlier level and finishing it lowers the saved "LevelsUnlocked" progress, which re-locks later levels the player had already reached. Also, pausing and resuming the game should leave the player's "Sound" setting exactly as it was before the pause.

In LevelComplete, the code writes Application.loadedLevel+1 to "LevelsUnlocked" unconditionally, and the comment admits this can lower a higher stored value. The fix is to write whichever is larger, the stored value or loadedLevel+1. Comparing first and skipping the write would also work, but a single Mathf.Max keeps it to one line. A test should set "LevelsUnlocked" to 10, call LevelComplete on an earlier level, and expect 10 to remain. The existing case that expects 8 after a first completion should still pass.

On pausing, the soundtemp field is never refreshed when Time.timeScale is 1. ResumeGame probably restores sound from soundtemp, so it may bring back a stale or default value instead of the player's setting. I will capture PlayerPrefs.GetInt("Sound", 1) when pausing. The test should assert that "Sound" is 1 after a pause/resume cycle.